When a second watcher starts on an assistance item that is already being watched, such as an item taken from the agent's request list, it can show duplicate participants and messages. The participants and history copied from the existing watcher overlap with what the new watcher already holds. Each participant and each message should appear only once on the item, matching the way the server's data is treated.

When a new watcher starts, the code copies state from an existing watched object. It copies the InitiationTime, then builds new instances of every participant in copy.Participants and adds each one to objectToWatch. Nothing checks whether objectToWatch already has an equivalent participant. For messages it does check, but only with Messages.Contains, which compares by reference. A list item that already holds its own message instances with the same content still gets every copied message added again. So a list item watched second ends up with "bob" twice and the history doubled.

Going by the comments, the server's participant list and history are handled further down with content rules, and I want the copy step to use the same rules. A participant counts as a duplicate when it has the same UserId, compared with InvariantCultureIgnoreCase, and the same Action. I filter copy.Participants before materialising it with ToList. A message counts as a duplicate when it has the same TimeAdded and the same Message text, ignoring case. Messages are still shared by reference when they are added. One edge case: the same user with a different Action is still copied, because it is a different participant entry. A test should watch an item from the list second and assert that it holds the participants bob and carol once each, and that its messages appear once in their original order.